Negation of anything other than a bare number literal doesn't work in compiled SAL. An expression like `nTotal = -nPrice * -5` appears to drop the minus on `nPrice`. Constant folding of something like `-(MAX_ITEMS - 5)` yields nothing instead of `-15`.

Type checking for the `||` concatenation operator only looks at the left operand. Large or negative decimal constants and timestamps with microseconds also come out wrong.

I want unary minus to compile and fold correctly for variables, sub-expressions and constants of every numeric kind. I want `||` to be checked on both sides. Arithmetic written naturally in SAL should then give the right results.

The operation node's emit switch has cases for the binary operators such as `OpSub`, but none for `OpUnaryMinus`. The operand is probably pushed and left unnegated, so the sign is silently lost. The constant folder works on `decLeft` and `decRight` and has no branch for unary minus either. It falls through to return `""`, which is why `-(MAX_ITEMS - 5)` does not resolve.

Separately, `AnalyzeOperationConcat` tests `type1 == DataType.DSTRING` twice, so `type2` is never checked. It should require a string on the left and either a string or a string column reference (`DCOLUMNREFSTRING`) on the right.

For emission, the operand's runtime representation decides how to negate. A plain `neg` works for integer types, but `System.Decimal` is a struct, so `DNUM` needs `Decimal::op_UnaryNegation`. `DDECIMAL` values live as `SalDecimal`, so I convert with `op_Explicit` to `System.Decimal`, negate, then convert back with `op_Implicit`. Wrapping in a subtraction from zero is a tempting alternative, but it would need a zero of the right type for each case and adds work.

Literal operands are a special case. The literal node is being taught to load its own sign: `ldc` with a leading `-`, or the sign argument of the decimal constructor. Negating again in the operation would flip it back, so I skip emission when `mOperand1.ExpressionType` is `ExpTypeLiteral`. That relies on Analyze marking the literal negative, which I still need to check. Folding only needs `(-decLeft).ToString()`.

The decimal literal and constant emitters must also fill the mid word, and the constant emitter must take the absolute value, so values beyond 32 bits keep their magnitude. The timestamp emitter should scale microseconds to milliseconds and pad any missing time segments.

Tests should pin down four things:
- `-nPrice * -5` emits the explicit/negate/implicit sequence followed by `ldc.i8 -5`.
- `-(MAX_ITEMS - 5)` folds to `-15`.
- A negative 5000000000.5 constant sets the sign flag and the mid word.
- A microsecond timestamp loads 123 milliseconds.